Object pools should refuse a template that is networked together with its children (NetworkAll), because pooled instances would clash with that networking. No test pins this rule down today, so it could break silently. I want a test that proves the refusal.

The engine already appears to enforce this: an ObjectPoolComponent whose template has NetworkAll set should raise a GameException once it has instances to manage. Nothing in the tests exercises that path. So I am adding coverage, not changing behaviour. The template comes from a file named by TemplateName, so the test writes a small JSON template to a unique temp file, using the "JsonTemplateWriter" format with Name and NetworkAll true. It builds the pool with InitialSize 2. It first asserts that pool.Template.NetworkAll really loaded as true, so a failure cannot come from a bad fixture.

The refusal surfaces through Dispose when InitialSize is 2. The exact point where the pool checks is probably lazy, so I need to check where it fires. The test should pin two things. Dispose throws GameException while the pool wants instances. With InitialSize set to 0, the same pool disposes cleanly. That second step also lets the test clean up before deleting the temp file.